Two things go wrong on the headnote paging page. When a search returns a single match, the Prev and Next buttons keep whatever state they had before and may still look or act enabled. On UWP, the "Goto Page" prompt never takes effect, because the entered page number is checked before the user answers. The buttons should be plainly disabled when there is only one page, and on UWP the goto prompt should jump to the page the user enters.

In the page-count setup, m_TotalPages equals m_Matches. The buttons are set up and the encrypted verbs are built only when m_TotalPages > 1. With one match nothing runs, so btnPrev and btnNext keep their old Source and IsEnabled values. I'll add an else branch that clears m_PagePreviousVisible and m_PageNextVisible, switches to "previousdis.png" and "nextdis.png", and disables both buttons. I won't build verbs there. The footer text stays as it is. The comment above the check should now say both buttons are disabled. I considered only tapping the buttons and checking the page count, but that would leave them looking enabled, so setting the state directly is better.

In the goto handler, the UWP branch calls DisplayPromptAsync inside a Device.BeginInvokeOnMainThread async lambda. That is fire-and-forget, so gotoString is usually still empty when the following check reads it. Switching to Device.InvokeOnMainThreadAsync with the prompt's Task returns the answer to the awaiting method, so the check sees what the user typed. The enclosing method already awaits in the non-UWP branch, so it is probably already async. The non-UWP branch stays the same. A test should cover two cases. With a single match, both buttons should show the disabled images and be disabled. On UWP, typing a page number in the prompt should navigate to that page, and cancel should leave the page as it is.